Building an enum mapper fails when either the source or the destination enum declares two names with the same underlying value, which is common for aliases and legacy names. Such enums should be usable with the by-name mapping and the generated conversion, mapping every distinct value once, instead of the mapper blowing up when it is set up.

Both the constructor's name matching and GenerateConversionConditional build a dictionary from GetEnumValues() keyed by ToString(). GetEnumValues returns one entry per declared member, so an alias produces two equal values. ToString on equal values returns the same name, so ToDictionary hits a duplicate key and throws. The source loop has the same duplication: the same TSrc value would be mapped twice. Depending on what mappings is, that probably either throws on add or records a redundant entry, and in the conditional chain it would add a dead branch.

The smallest fix is to collapse equal values with Distinct() before keying, on the destination dictionary in both places and on the source enumeration. I prefer this to switching to GetNames() or to de-duplicating keys after the fact, because the code reasons in terms of values and ToString() names throughout. Alias names that ToString never returns still do not take part in matching, and this fix leaves that as is. A test should use enums with aliased members on each side and check that building the mapper and its generated conversion does not throw, that matched values convert correctly, and that unmatched values fall back to DefaultValue.